The managed bindings for the Java package com.tune put its classes in a C# namespace called ZalmeLio, not one that follows the Java package. The other bound packages use names such as Com.Tune.Http and Com.Tune.MA.Analytics.Model, so the core types sit apart from the rest of the library. That is confusing and hard to find. Users expect Tune, TuneEvent, TuneLocation and the related classes under Com.Tune, matching the Java package and their siblings. The JNI type lookup must still resolve each com/tune class, including the nested ones, to the right managed type.

The lookup method fills package_com_tune_mappings lazily the first time it is needed. It builds a string array in which each entry pairs a JNI class name with a managed name, such as "com/tune/TuneEvent:ZalmeLio.TuneEvent", and a $ in the Java side marks a nested class that appears as Outer/Inner on the managed side. It then passes the array to Lookup with the requested class. Every com/tune entry points into ZalmeLio, from BuildConfig through TuneUtils. Nested types such as TuneEventQueue$Add and TuneParameters$GetGAID are included.

The cause is the namespace choice itself. The generated classes were declared in namespace ZalmeLio. Sibling packages already follow the Java package, for example Com.Tune.Http, whose IUrlRequester interface refers to global::ZalmeLio.TuneDeferredDplinkr. I am moving the class declarations to namespace Com.Tune and updating every fully qualified reference, including the GetObject<global::ZalmeLio.Tune> calls and the TuneLocation wrapping in TuneAnalyticsVariableBuilder. That leaves this table stale, and it has to be rewritten to name the same types under Com.Tune.

I am keeping the table's shape: same order, same JNI names, same $-to-/ convention for nested classes. I only swap the managed prefix. A shorter alternative would be to leave the strings alone and add an alias or a forwarding namespace. That would keep two names for one type alive, and the lookup would still return managed type names that no longer exist. Renaming the namespace while leaving the mapping strings alone would break type resolution quietly at runtime rather than at compile time. Both halves have to move together.

I need to check that Com.Tune.Tune, a class named Tune inside a namespace ending in Tune, does not cause ambiguity for code that sits in Com.Tune.Http or Com.Tune.MA and refers to Tune unqualified. The generated code uses global:: prefixes in most places, which probably avoids this. Anything that still names ZalmeLio also needs a look: Register attribute connector strings, Metadata.xml transforms, samples and consumers. ITuneDeeplinkListener moves too, so any mapping for it, probably in its own table or the interface's invoker registration, has to follow.

A test should ask the type manager for each JNI name in this package, including com/tune/TuneEventQueue$Dump and com/tune/TuneParameters$GetWebViewUserAgent. It should assert that each resolves to a real type in Com.Tune. It should also round-trip a Java TuneEvent or TuneLocation through GetObject, so that a mismatch between the table and the declared namespaces fails visibly.